The database editor's document actions now use the names Write, Read, ReadWrite and WriteRead. The refresh loop here still checks the old Single mode. The rule that a read/write document keeps non-192-quality items untouched must follow the new names. Unused imports should be removed.

Right now the refresh loop over Items skips any item whose Tag.Quality.ValueInt is not 192, but only when _doc.Action equals Actions.Single. That keeps a failed or pending item from being overwritten by the table. Elsewhere, the Actions members are now referred to as Write, Read, ReadWrite and WriteRead. So Single probably no longer names the intended mode, and this check would either fail to compile or test the wrong value. The mode this rule protects is the one that both reads and writes, so I map it to Actions.ReadWrite and update the comment wording to match. WriteRead also reads after writing. Whether it needs the same guard still needs a look, and I am not widening the condition in this step. The EditorsLnx and Kernel.Expressions imports are probably unused; the build will confirm that.

A test should cover three cases in ReadWrite mode. A quality-192 item is refreshed from the row. An item with any other quality keeps its current value. An item with a pending local change is still skipped, as before. In Read mode, the quality condition does not skip items.